In the folder-copy path of the list item synchronizer, and in the helper that picks a non-clashing folder title, the local folder variables have numbered names such as targetFolder2 and folder2. The names say nothing about what the variables hold, so anyone reading the code has to trace it to tell the destination subfolder apart from the parent targetFolder, or to see that the helper's variable is a candidate being probed for a clash. I want these variables to have descriptive names. Behaviour must stay exactly the same.

When copying a folder, the synchronizer builds the destination path from targetFolder.Url plus folderName. It looks that folder up through targetList.ParentWeb.GetFolder into a variable called targetFolder2. If the folder does not exist, it adds a new folder item under that folder's ParentFolder.Url. Otherwise it reuses the existing folder's Item and sets targetFolder to it. GetProperTitle does a similar lookup into folder2. It first probes folderName plus TtileSuffix, and if that exists it tries numbered variants "(i)" for i from 1 up to 99, stopping at the first one that does not exist. The name targetFolder2 reads like a second copy of targetFolder, but it is really the child folder under it. folder2 is simply the candidate whose existence is being tested.

I'll rename targetFolder2 to targetSubFolder and folder2 to candidateFolder. Both are method locals, so every reference sits inside the method that declares it and nothing outside needs to change. I'm keeping the rename mechanical. I won't touch the odd TtileSuffix resource name, the loop bound, or the quirk where the loop can run out and return the last tried title even though it exists. Those are separate concerns, and mixing them in would make a rename harder to review. The reassignment targetFolder = targetSubFolder in the else branch stays as it is.

No new logic comes in, so a compile plus the existing copy tests should be enough. If there is coverage, it should confirm two things. First, copying into an existing folder still reuses that folder. Second, a name clash still gets the suffixed title, or the "(1)"-style variant when the suffixed title is also taken.